The injected service properties on our Blazor pages have short, cryptic names such as mgr, fm, std, tr, fom, cls, xam, conso, newz and ass. The same client type gets a different name from page to page, and some names read poorly. Reading any page means going back to the injection block to learn what each abbreviation is. I want every injected client named for what it is, with one name per type used the same way on every page, and the pages' behaviour left unchanged.

In this login page the injected services are mgr for the NavigationManager, fm for ClientForm and std for ClientStudent. The login handler calls std.AuthenticateAsync, std.GetStudentAsync and std.LogInAsync. GetForm calls fm.GetFormAsync. The first-render path calls std.GetLocalAsync, and Navigate goes through mgr.NavigateTo("/", false, false). Nothing is broken. The trouble is readability and inconsistency: ClientStudent is std here, tr on another page, and fom, cls, mark, xam, klass and so on appear elsewhere.

I'm picking one scheme: nav for NavigationManager, and the type's role plus "Client" for the data clients. That gives formClient, studentClient, classClient, markClient, examClient, accountClient, newsClient, consultationClient and assignmentClient. I'm keeping the properties as private [Inject] members with the same types and modifiers, and I'm not switching to constructor injection or adding a shared base class. This is a pure rename, and anything bigger would mix structural changes into a cosmetic one. Each rename has to reach every use in the file, including the BuildRenderTree bodies if they touch these members. Probably other pages in the project still use old names too, and those need a search.

Because these are private properties, the compiler catches any use I miss, so a clean build is the main check. Behaviour should stay identical: the same calls with the same arguments in the same order. Existing tests for login, redirect-on-first-render and the dashboard should pass untouched. No new test is needed beyond confirming that the login flow still authenticates, loads the form and navigates to "/".